When the left-right gap (Gap_W) and the top-bottom gap (Gap_H) are set to different values, the 開窗蓋盒 form sizes the sheet with the two gaps swapped. The page then does not match the imposed layout, and boxes can fall off the page, normal or turned. The sheet size should use each gap in its own direction.

In 開窗蓋盒frm, Wid_Size adds Gap_H between columns, and Heig_size adds Gap_W between rows, less UseCommon_distance per extra row. So the width is computed with the vertical gap and the height with the horizontal one. When the two gaps are equal, this never shows. With 20 and 2, the sheet comes out the wrong size. I'll switch the two terms so width uses Gap_W × (Model_W − 1) and height uses Gap_H × (Model_H − 1). Turning is still decided afterward by the longer side, so it now sees the right dimensions. B005 and B009 have the same swap in their drawing step loops, where rows advance by Gap_W and columns by Gap_H. Those need the same fix so the sizing and the placement agree. I'm fixing the inputs rather than adding a special case for turned sheets.

The test should set the gaps to 20 and 2 and press 開始. It should check the page size exactly and confirm that no box group passes a page edge. It needs cases for both unturned and turned layouts, using a field that flips the orientation. The 開窗蓋盒 cases use txtModel_H values of 2 and 4.